The rocket controller's "before end of game" event is named in a way that reads as "before the game starts." The view's small-damage constant is also misspelled. Because of this, the rocket tests keep their own copy of the -20 damage value, which can drift from what the game actually applies. Give both clear, correctly spelled names, and have the tests use the real game value.

The rocket controller declares `OnBeforeGameEvent` with the `BeforeEndGameDelegate` type. It raises this event right after it records the round height and counts the turn, so it really means the flight is ending. The name suggests the opposite. The rocket view declares `SMALLL_DAMAGE` with three Ls. Because of that typo, the rocket tests define a private `RocketViewDamage = -20` and do not reference the view. If someone changes the view's value, the no-life test would still pass against a stale number. I am renaming the event to `OnBeforeEndGameEvent` and the constant to `SMALL_DAMAGE`. The values stay as they are.

Renaming an event breaks every subscriber at compile time, so that part is easy to get right. I'll update the audio collision, checkpoint, brake button, rocket components and best distance views, and the view that subscribes in its setup. While I'm in there, I'll rename the handlers that carried copied names, such as `UseBoostersButtonView_...` on the brake button and `BestDistanceView_EndGameEvent`. Other subscribers may exist in files I haven't touched, so a full build will flag them. The test should pin down that health one above zero, hit with `RocketView.SMALL_DAMAGE`, fires exactly one `NO_LIFE` before-end event and leaves health at 0. It also needs a `using` for the view namespace.